Generating the bank statement PDF (ExtratoBancario.pdf) can leave the output file held open by the application, particularly when generation fails partway. Later attempts then fail with the "close the PDF" message. The file should always be released after each generation attempt, whether it succeeds or fails.

Today gerarRelatorioPDF creates the FileStream for C:\ObvaNo\ExtratoBancario.pdf inside the try block as a local variable. It hands the stream to PdfWriter.GetInstance and opens the document. If anything throws after the stream is opened, the catch only shows the "Verifique se o PDF já está aberto" message. Nothing closes the stream, so the handle probably stays open until garbage collection. The next FileMode.Create then fails, and the user sees the same message even though they have no PDF open.

My plan is to declare the stream before the try, initialized to null, assign it inside, and close it in a finally guarded by a null check. That check matters because the FileStream constructor itself can throw. I would rather not wrap the stream in a using block. The variable has to stay visible past the catch, and I want the existing catch behaviour and message kept as they are. On the success path, closing the document may already close the stream, so whether calling Close again is harmless still needs a check. A test should make generation fail after the file is opened, then run it again and confirm that the second run can recreate the file.